The Hword test classes each set up their own PathManager and XML loader. PenWidthAndZoomListTests and MergeFieldAndReviewersTests each hold a private copy of the code that sets PathManager.ExeDir, initialises a PathManager for "hoffice"/"120"/"Hword" and loads an XML root with normalised separators. FrameLayoutTests already has the same logic, cached lazily. These copies can drift apart, and each call builds a fresh PathManager. The tests should share one path setup and one loader so they all read the same resource files the same way.

Today FrameLayoutTests holds a private Lazy<PathManager> named Paths and a private static Load that replaces backslashes with the platform separator before loading the document root. PenWidthAndZoomListTests and MergeFieldAndReviewersTests each repeat this as a private Paths() method and an expression-bodied Load. Each Paths() call sets PathManager.ExeDir again and builds and initialises a new PathManager. The logic is the same in all three places, so it is pure duplication. It also makes the static ExeDir assignment happen many times from different classes.

The simplest fix that the code already points to is to open FrameLayoutTests.Paths and FrameLayoutTests.Load from private to internal, then delete the copies. The other tests already call FrameLayoutTests.Source, so reaching into that class fits the existing style. A new shared helper class is possible, but it would move code for no real gain. Callers change from Paths() to FrameLayoutTests.Paths.Value. In MergeFieldAndReviewersTests, the method-group uses in the descriptions query become .Select(FrameLayoutTests.Load), which works because Load keeps its string-to-XElement signature. Other helpers stay private: Cases in PenWidthAndZoomListTests and ProgramType in MergeFieldAndReviewersTests. The using directives may become partly unneeded; I should check whether AppDomain or XDocument are still referenced before pruning them.

One edge case is the shared Lazy. Every test now reads the same PathManager instance. That is fine as long as no test mutates it, and these tests only read file paths from it, which I should confirm for the other users of FrameLayoutTests.Paths. No new test is needed. The existing facts about pen widths, the zoom list and the drop-down items should keep passing unchanged, which shows the shared setup resolves the same DefaultAppDataSourceFilePath and FrameUxXmlFilePath as the private copies did.